Loading a world that contains a failover pair of VA4300CV amplifiers either pairs the primary with the wrong device or crashes. The stored FailoverPrimaryKey is a primary-key value, but the backup is looked up by device id. That can match a row from another world, or no row at all. When nothing matches, loading throws a NullReferenceException. Loading should find the backup row that Save actually referenced. If that row is genuinely missing, loading should still complete, just without pairing those two devices.

When the loader meets a VA4300CV with a failover partner, it reads failoverPrimaryKey from the row. If that backup has not already been extracted for the world, it calls Get(failoverPrimaryKey) to read the row and build amp2. Otherwise it uses Find. After that it sets amp.Secondary and amp2.Primary with no check. Get's SQL filters on [DeviceId] = @DeviceId. Save, however, stores the partner's [PrimaryKey] in FailoverPrimaryKey, so the two sides disagree about which column the number belongs to.

This mismatch is the root cause. A primary-key value used as a device id returns the first row whose DeviceId happens to equal that number, in any world. Sometimes that is an unrelated device, which gets silently paired. Sometimes no row matches, reader2.Read() returns false, and amp2 stays null. The next statement, amp2.Primary = amp, then throws.

I could fix only the caller, for example by resolving the device id from the primary key first, or by adding a second lookup method beside Get. But Get's only job here is to fetch a row by a stored key. Its summary already claims it fetches "the VA4300CV with the specified VA4300CV id", and [PrimaryKey] is that id. So I will change Get itself to filter on [PrimaryKey] and rename the parameter to match. The column list stays as it is, so Fill keeps reading the same fields. The outdated comments above the call and above the summary need rewriting to match. Other callers of Get probably exist, and each still needs a look: anything that passes a real DeviceId would now get the wrong row. I will search for them before finishing. I will leave the fact that reader2 is never disposed alone here and keep the comment that points it out.

Even with the right column, a FailoverPrimaryKey can still point at a row that was deleted or never saved. I will guard the pairing so that both links are set only when amp2 is non-null. A missing backup then just means no pairing, rather than a failed load. I assign both links inside the guard instead of setting amp.Secondary to null first, so a dangling reference is never created. The Find branch can also return null, and the same guard covers it.

For tests, I want a database where the DeviceId and PrimaryKey numbering of VA4300CV rows differ, and a second world whose device has a DeviceId equal to the backup's PrimaryKey. Loading the first world must pair the primary with its real backup and ignore the other world. A second case gives the primary a FailoverPrimaryKey with no matching row. The load must succeed, and the primary's Secondary must be null. A third case, where the backup has already been extracted, confirms that the Find path still pairs both directions.